The helper code does work whose results are never used. It calls ToString() on values that are already strings. It computes a second status flag from bit27 that nothing reads. In the default water-level branch it looks up alert texts into locals that are then thrown away. Cleaning this up makes the logic easier to read and trust, and nothing the user sees should change.

Right now the function that returns aux1_type_text calls ToString() on it before optionally lower-casing it. Since it is already a string, that call only adds noise. The sibling logging helper has the same redundant ToString() on a value that is already text, and the WaterLevel page reads and spaces characteristics 1 and 3 only to discard them. So the cleanup spans a few files. Near the Status calculation, Status2 is built from bit27?.Substring(3, 2) and never read. In the default case of the water-level switch, the CAPT_BEH / CAPT_BET branches assign TextManager.GetText("alert_w_nsecu") and "alert_w_nhigh" to block-scoped locals that vanish immediately.

I am deleting these rather than wiring them up, because the surrounding icon logic already decides everything from CAPT_BEH, CAPT_BET and waterlevel. There is one subtle point. The Status2 substring would throw if bit27 were shorter than five characters, so removing it only drops a possible exception. GetText probably has no side effects, but that is worth a quick look. A test should check that the lower and non-lower results are unchanged, and that the default-case icon selection is unchanged.